Clearing a ProjectInfo to start a new project leaves IsAgreement, TenderJsTable and HasTendrJsTable holding the previous project's values. This stale pack data leaks into the next project. Clearing should reset these pack settings to an empty state, like the other collections.

The clear routine in ProjectInfo sets ProjectName to null and gives UploadFile, Variables and TradeTypes fresh lists. A comment there says IsAgreement, TenderJsTable and HasTendrJsTable are deliberately left alone and keep the previous project's values. The existing test enforces this: after cloning and then clearing, it asserts that the same dictionary instances as the source are still in place. That behaviour is now the bug. I'll assign new empty dictionaries to IsAgreement and TenderJsTable and set HasTendrJsTable to null. I won't call Clear() on the existing dictionaries, because the clone shares those instances with the source, so clearing them in place would also wipe the source's data.

The test has to flip. I'll rename it to say that clearing resets the pack settings. It should assert that IsAgreement and TenderJsTable are empty and HasTendrJsTable is null, instead of checking that the source instances survive. Anything that relied on the old retention probably still needs a look.